The quality-check test does two full quick scans, a sphere and a box, in one test. The sphere case repeats work that an earlier ball scan test already does: that test checks the mesh edges and that the scanner is idle, but never checks the quality verdict. I want the ball's passing verdict checked inside that existing scan, and the standalone test kept to the failing box case only. Coverage stays the same, the suite runs one fewer scan, and each test stays focused on one scan.

Right now QualityCheckPassesForASphereAndFailsForABox loops over two shapes. For each one it starts a Scanner with "-s 10 -o" and the shape, runs QuickScan, and waits until show_quality_result is visible. It then ticks the box, checks that panel_quality_info appears and that pictureBox_pass and pictureBox_fail match the expected result. Finally it clicks button_ScanBall_OK, checks that the panel is gone, and closes the form. The earlier ball test already brings a scanned ball form to the point where AssertIdle runs, so the sphere iteration is a second scan that adds nothing except the quality assertion.

I'll move the UI steps into a static helper that takes the form and returns whether the pass picture is showing. The helper should not take an expected value, because each caller then states its own expectation: true for the ball, false for the box. Inside it I'll require that exactly one of pass or fail is visible by asserting the two flags differ. That keeps the old paired check without a hard-coded expectation. The helper also has to dismiss the panel with button_ScanBall_OK before returning. The ball test then clicks button_OK and checks panel_InfoGroup, so the quality panel must be closed first or that step may not behave as it does now. I'll call the helper just after AssertIdle and before that click.

The box test becomes a single scan with "box:40x40x40" that asserts the helper returns false and then closes the form through EditTests.Close, as before. The helper still waits on Until for the checkbox to appear, so slow scans are handled the same way as today. The tests should pin down that the ball passes, the box fails, exactly one picture shows, and the panel opens and closes around the check.